FormService is split across many partial files, and several of its injected dependencies have short names whose meaning is unclear: rau, rao, rap, raq, ran, rar, ras. In the invoice-copy flow, a reader cannot tell what rau is when it is passed into the program-access checks and used to resolve legacy restrictions. I want these dependencies to have descriptive names everywhere in the class, consistent with the fields that are already readable such as _configuration and _access. The goal is easier review and maintenance. Runtime behaviour must not change.

In this part of FormService, the invoice-copy path uses rau in three places. It is the second argument to SourceFormProgramAccess.Require, once for the form's own module with "dk_faktury_pr" and again for "03_magazyn" with the document tables. It also appears in the restrictions expression, which takes rau?.Restrictions and otherwise falls back to LegacyRestrictions.ForConfiguration. The surrounding code already uses _configuration and _access, so rau stands out. Its name says nothing about the program or restriction service it holds. I am renaming it to _programs, because the things asked of it are program access and restrictions.

FormService is one class split over many files, so the rename has to cover every partial file at once, or the build fails. The other files use the same style of names: rao becomes _database, rap becomes _configuration (the name already used here), raq becomes _pascal, ran becomes _catalog, rar becomes _licenses and ras becomes _navigation. The field declarations and constructor assignments probably sit in yet another partial file, and they need the same treatment. I want a plain mechanical rename rather than wrapping these dependencies in a new abstraction. Every call site keeps its exact shape: the null-conditional on _programs stays, the `license is null ? null : ...` guard stays, and the ForConfiguration fallback stays.

Because nothing behavioural changes, a clean build is the main check, and the existing tests for invoice copying should pass unchanged. If there is no test yet, one is worth adding for the branch where the programs service is null. It should confirm that restrictions still come from ForConfiguration for the licence's product. It should also confirm that the declining confirmation answer still returns before any program check runs.